In the scale dialog, clicking "add" when no scale is selected (ACT_IDX is -1 or beyond the list) still tries to add a scale to the LDR list. It should add nothing. Restoring the list selection should also tolerate any out-of-range index, not just -1.

Today the "add" branch goes straight to cpl.lst_cons_uniq with ACT_SCALE and merges it into LDR. The only guard is when the selection is restored later: SelectedIndex on lb_scales is set whenever ACT_IDX is not -1. So an index of -1 still leads to an add. An index past the end of the list does that too, and on restore it can also throw when assigned to the list box. The fix is to return early from "add" unless ACT_IDX lies within 0 to scales.Length - 1. That is clearer than letting ACT_SCALE carry some default value into LDR.

For the restore I change the condition to 0 ≤ ACT_IDX < lb_scales.Items.Count. That covers both -1 and a stale index, for example when the scale list has shrunk. The companion dialog has the same two spots, guarding scaleIdx against scaleDefList.Length and scalesLb.Items.Count, so I keep the two in step. Tests should pin three cases: "add" with ACT_IDX -1 leaves LDR unchanged, "add" with ACT_IDX equal to scales.Length leaves it unchanged, and a valid index still adds once without duplicates.